When many operations of one type (for example CPU-intensive work) queue up behind that type's own concurrency limit, they still take slots from the shared global pool while they wait. Other operation types are then starved even though nothing of theirs is running. Only operations that can actually start should count against the global limit, so that one busy type cannot block unrelated work.

Right now the core resource method waits on `_globalResourcePool` first and only then on the `primarySemaphore` for the operation type. A caller that gets a global slot but finds its type semaphore full keeps holding that global slot while it waits. If one type is saturated, its queued callers can drain the global pool, and callers of other types block on the global wait even though their own type semaphores have room. I want to reverse the order: wait on the type semaphore first, then on the global pool. A caller only competes for a global slot once it has a type slot. The global pool then reflects work that is about to run rather than work parked behind a type limit. I'm keeping both semaphores and simply reordering the two waits, since that fixes the starvation with little change to the method.

The cleanup has to follow the new order. If the global wait throws, for example when the cancellation token fires, the catch must release `primarySemaphore` rather than the global pool, because the type slot is the one held at that point. In the finally block I'll release the global pool first and the type semaphore second, and update the summary and inline comments to match. The counter update and the logging of `_globalResourcePool.CurrentCount` stay as they are. A test should fill one type's semaphore and check that an operation of another type still starts. It should also check that cancelling during the global wait returns the type slot, so the type semaphore's count goes back to its earlier value.